The shared story helpers of the level test kit have grown loose. The translation-table setup sits among them even though only the translation tests use it. Several helpers (the talking person, the classic dialogue, the cinematic skipper) return objects that no test uses. The class summary also describes pieces the file no longer holds. I want the kit trimmed so each helper lives where it is used and states only what it does. The scenes the tests build must stay exactly the same, and every existing test must still pass. This keeps the kit easy to read as more level tests are added.

The `LevelTest` partial with the story pieces holds `Talk`, `Npc`, `ClassicTalk`, `Skipper`, `Said`, `ClassicBoxText` and a `Translations` helper. `Translations` builds one `LanguageTranslation` asset per language plus a key table from rows of strings, then writes them into the `TranslationManager` on the managers object. It is the only thing here that needs `Assets.Scripts.Manager`. Its only callers are probably in `TranslationTests`, which already keeps its own `Languages` and `Rows` tables. A helper that only one test class uses doesn't belong in the shared base, so I'll move it into `TranslationTests` as a private static method.

The moved copy uses `Select`, so `TranslationTests` needs `System.Linq` added. The shared file then drops its `Assets.Scripts.Manager` import. I'll keep `System.Linq` in the shared file because `Talk` or nearby code may still use it, and that needs a look before I remove anything else. I could instead leave `Translations` in the base in case future suites want it. But the shared kit should hold what several suites use, and moving it back later is cheap.

`Npc`, `ClassicTalk` and `Skipper` each end with a `return` that nothing reads. `Npc` returns the `Dialogue` after adding the `Npc` component, `ClassicTalk` returns the `DialogueClassic` after setting its lines, and `Skipper` returns the `CinematicSkipper`. If no test reads these results, they only suggest a use that doesn't exist. I'll make all three `void`. That lets `Npc` and `ClassicTalk` become single expression bodies. For `ClassicTalk` that means chaining `Box(...)` and taking its `.gameObject` for `Add<DialogueClassic>`. I must check that `Box` returns something with a `gameObject`, as its other uses suggest. The order of work stays the same: the object is placed at (x, 1), gets a 1 by 2 box, then gets the component with the collision trigger, then the lines. For `Npc`, the `Npc` component is still added after `Talk` finishes building the dialogue.

`Talk` itself keeps its return value, because `Npc` chains on it and other tests may use the `Dialogue`. I'll only tighten its summary: the speaker gets a sprite and it is a child of the speaker, a trigger box unless passive, and an attention mark for button starts. The class summary should now name just people who talk, the classic dialogue box and the cinematic skipper. It should drop the translation tables and Alex in his underwater prefab, since this file will hold neither.

The edge case is any caller that does use a return value, for example a test that keeps the `CinematicSkipper` to check its state, or tweaks a `DialogueClassic` after creation. Changing to `void` would break the build there. I'll search every call site of `Npc`, `ClassicTalk` and `Skipper` first, and keep a return type anywhere it is actually read.

No new behaviour needs pinning, so the proof is that the suite compiles and passes unchanged. That covers the NPC and classic dialogue tests through `Said` and `ClassicBoxText`, the skipper test holding "UI Cancel", and the translation tests, which now call their own private `Translations`. The new dungeon tests in the same suite depend on the shared `LevelTest` base, so they must build against the trimmed kit as well.